The service invoice form keeps its grid state in three booleans called bBandera, bBandera2 and bBandera3, plus a combo-cell field called col. The names say nothing about what they mean, so anyone tracing the Enter-key and selection-change logic has to rebuild each meaning from its use. The fields should carry descriptive names: one for numeric-only input, one for returning to the code column after the quantity is entered, one for an unrecognized article code, and one for the unit combo cell. Behavior must stay exactly as it is today.

Three booleans drive the article grid in frmFacturaServicio. bBandera is set in dgvArticulos_EditingControlShowing, and SoloNumerosYSignosEnCelda checks it to decide whether keystrokes pass through SoloNumerosYSignos. The control keeps its KeyPress handler across columns, so the flag decides, not the subscription. bBandera2 is set when Enter is pressed on column 0, the quantity column, and cleared otherwise. dgvArticulos_SelectionChanged reads it to pull the cursor back to the code column. bBandera3 is set when sVerificaArticulo returns an empty string for a typed code and cleared when the code is valid. It keeps the focus on column 1 until a valid code is entered. The field col holds the unit combo cell in column c4 while its DataSource, DisplayMember and ValueMember are set.

The code works. The only issue is that the names hide their meaning. The comments around these methods exist mainly to explain what each flag is. They would read better if the identifiers carried that meaning. So I rename the fields by role: bSoloNumeros, bRegresaAlCodigo and bCodigoInvalido for the flags, and celdaUnidad for the combo cell. The Spanish naming and the b prefix match the rest of the class.

I could replace the flags with something structural. For example, I could attach and detach the KeyPress handler per column instead of keeping bSoloNumeros. That would change behavior that the comment on dgvArticulos_EditingControlShowing describes on purpose, because the editing control is reused. The SelectionChanged logic also depends on the order in which bCodigoInvalido is cleared and set again around the CurrentCell assignment, so that the re-raised event does not keep moving the cursor. Under Mono that re-entrancy matters. Any restructuring there is risky, so I keep it to a rename.

Every use has to change together. bSoloNumeros appears in EditingControlShowing and SoloNumerosYSignosEnCelda. bRegresaAlCodigo appears in the key handler and in SelectionChanged. bCodigoInvalido appears in the key handler, in SelectionChanged (both the column 1 and column 2 blocks, each with its clear-then-set pair), and in a second place further down that validates the code from column c2. The reset method near the end clears all three after txtCliente gets focus. celdaUnidad appears only in the method that fills the row after f7Despliega-style lookups. All these fields are private, so nothing outside the class can refer to them. Comments that name the old identifiers need updating as well: the summary on EditingControlShowing, the quantity comment in the key handler, the SelectionChanged summary, and the note about the invalid code.

For edge cases, the row 0 path in SelectionChanged checks CurrentCellAddress.X != 1 to avoid setting the cell again, and nothing about that changes. The clear-then-set sequence around the CurrentCell assignment must stay in the same order under the new name. If one occurrence were missed the build would fail, so the compiler confirms that the rename is complete.

Any test should pin down the existing behavior. Typing letters into the quantity column is rejected, while the code column accepts any text. Enter on a quantity returns the cursor to the code column of the edited row, or the same row when it is the first. An unknown code keeps the cursor on column 1 and clears the code cell. A valid code fills the unit combo with the article's units and selects the one with EQV_UND=1. After the form resets, all three flags are false.